The demo program prints confusing controller output. After a button press and a tilted stick, it prints whole Vector3 positions and raw Euler angles for A_Pro, Left_Nub_Pro and R2_Pro. A tilt to the negative side shows up as something like 340 rather than -20, and the readout is cluttered and hard to compare with what the tests assert. It also prints the pressed and released readouts separately. I want each readout to give only the meaningful figure per part: the button's depth and each turn as a signed number of degrees.

Separately, the 001 quality demo should use 5 fps instead of 20, and its message should say so.

The controller section of the program currently writes two near-identical Console.WriteLine calls. One runs while input is held and one after release. Each formats Part("A_Pro").localPosition, Part("Left_Nub_Pro").localEulerAngles and Part("R2_Pro").localEulerAngles in full. Euler angles come back in 0 to 360, so a nub tilted one way prints as a large wrap-around value. Only one component of each actually moves: A_Pro along z, the nub around y, and R2_Pro around z. The rest is noise.

I'll fold both prints into a single helper that takes a heading prefix, either the indent or "released: ". It reports localPosition.z with two decimals and the two angles through Mathf.DeltaAngle(0, …) with one decimal, giving signed degrees. This matches how the tests read angles: their Angle helper wraps the same call. Rounding also hides float residue like 1e-6 after release, which the tests now treat as close to zero rather than exactly zero. A released part should print 0.0 or 0.00. A negative zero is possible with some formatting, but it is harmless here. I prefer a helper to copying two more edited lines, because the two prints must stay in step.

In RunLibraries, P001::Quality.SetDefaults gets 5f instead of 20f. The printed label must change with it, or the output would claim the wrong frame rate. Whether 5 fps leads to different shadow, physics and effects choices depends on SetDefaults' thresholds, and I still need to check those. Since this is a demo printout, what matters is that the header and argument agree and that the printed settings come from CurrentSettings().